Throughout the GUI and bonus scripts, prefab instantiation results are cast to GameObject, and some arithmetic carries casts that change nothing. This clutter triggers redundant-cast warnings and hides the real intent. I want the casts gone wherever they add nothing, with behaviour unchanged.

In the marker tick loop, Instantiate of _markerTickPrefab is wrapped in a (GameObject) cast. Other scripts do the same with "as GameObject". Unity's generic Instantiate returns the type of the object passed in, so if a prefab field is declared as GameObject the cast adds nothing. I still need to check that each prefab field, _markerTickPrefab included, really is declared as GameObject. A field typed as Object would stop compiling once its cast is dropped, and for those I would keep the cast or change the field's type.

In the level range calculation, the numerator (level - _minLevel) is cast to float, but the denominator is already cast, so the division is done in float either way. That holds whether level and _minLevel are ints, which seems likely, or already floats. The guards _maxLevel > _minLevel and level >= _minLevel stay as they are. A test should confirm that rangePercent still gives fractional values, for example halfway between _minLevel and _maxLevel gives 0.5. Each instantiated tick should still be parented under _markerTicksGroup.